On Mono, when a combo-box cell in the building grid is empty and the user opens it, the editor shows the list's first item instead of nothing. Tabbing out then stores something other than an empty value, so a field the user never filled in gets saved. An empty cell should open with no item and no text, and leaving it should store nothing.

Today ParseFormattedValue tries Map and otherwise falls back to the base parse. An empty string that maps to no item therefore goes to the base, which is not clearly going to yield null. InitializeEditingControl calls the base and then sets the editor's SelectedIndex once, from FindStringExact on the initial formatted value. On Mono the shared list keeps the position it was last left at. Setting SelectedIndex to -1 after an item was selected apparently makes Mono move to the first item, and the editor then selects it. So an empty cell opened after a filled one shows an item.

The simplest fix I see is to set SelectedIndex twice. The second call starts from the first item and lands on -1 with empty text. Forcing Text, or clearing SelectedItem, is less sure to settle the list. In ParseFormattedValue I will return null when the formatted value is exactly "" and Map finds nothing, so Tab stores no value. The test needs to fill one combo column in a building row, then open an empty one in the same row. It should assert SelectedIndex is -1 with empty text, tab out, and check that the database column is null while the other column keeps its code.